When the fee type is '2', saving the corporation form can throw a conversion error. This happens when the fiscal-appropriation count box or the employer-paid count box is empty or holds non-numeric text, because the check that in-service count equals fiscal plus employer-paid cannot convert the text. An empty or invalid value in either box should count as zero, so the check runs and shows its normal validation message instead of failing.

The validation converts the text of txtZaizhiNum, txtCaizhengNum and txtCorpFeeNum with Convert.ToInt32 and compares the in-service count to the sum of the other two. The comment above it says SetFormEnableORNot always disables the fiscal box, so the user cannot fill it. It may therefore be blank, and Convert.ToInt32 throws a FormatException on an empty string. The employer-paid box can also be left empty or hold stray text, which throws the same way.

I'll add a small private static helper that trims the text, uses int.TryParse, and returns 0 on failure. I'll use it for the two addends only. I'm leaving txtZaizhiNum on Convert.ToInt32, since it is the primary required field and probably gets checked for emptiness earlier in the save path; that still needs a look. I'm not changing the message text or the focus behaviour. A test should pin down that a blank fiscal box with an employer-paid count equal to the in-service count passes. It should also check that a mismatch still shows the prompt and focuses txtZaizhiNum, and that whitespace-only or non-numeric input in either addend is treated as 0.